Running "Search from library" on a motor-pump adaptor symbol from the Pumps folder of the hydraulic library should let the user pick an adaptor model and have it stick. When no pump or motor is beside the adaptor, every adaptor in the library should be offered. The chosen model code, for example BH-132B, must then be written onto the symbol, and its model properties, such as the part number, must read back. Today this flow has no coverage, and adaptors are a regular part of pump assemblies, so a silent failure here would go unnoticed.

The test helper `InsertPump` always places `PUMP_FIXED.dwg` with component type "Pump". It takes only the model code, and the insertion goes through `CInsertSymbol` with a fixed drawing folder, the Pumps/Pumpsdwg folder of the Hydraulic symbols. So every property-manager test in this class works on a plain fixed pump. Nothing exercises the adaptor path, where the library search has to list adaptors rather than pumps. With no neighbouring pump or motor to narrow the choice, it should probably fall back to the whole adaptor list.

I don't want to copy the whole insertion routine, with its host start, linked-accessories answerer and save, into a second helper. Instead I'll give `InsertPump` two optional parameters, the component type and the symbol name. They default to "Pump" and "PUMP_FIXED", so existing callers stay unchanged. The drawing name becomes the symbol plus ".dwg". The folder stays the same because the adaptor symbol lives in the same Pumps folder; I still need to check that `PUMP_MOTOR_ADAPTOR.dwg` is really there in the test's HyDrawLibrary copy. I'll also widen the summary comment so it no longer suggests only pumps can be inserted.

The new test inserts the adaptor with no model code. It then runs `RunSession` with "SearchFromLibrary" on it, passes an empty answer to the first prompt as the existing sessions do, chooses BH-132B in the `GridAdaptors` grid and clicks `ButOK`. Two things need a look in the production code. First, the form has to expose a grid called `GridAdaptors`. Second, the search must not filter the adaptors to nothing when the adjacency lookup finds no pump or motor. If either is missing, the feature side changes alongside this test. The comment in the test records the assumption that an isolated adaptor gets the full list.

The assertions cover both halves of the outcome. `ReadBack` must return exactly {"BH-132B"}, meaning a single model and no stray accessories, since the adaptor has none linked. Then `ReadModelProperties` must resolve the model's "PartNumber" property to "600200". That proves the code links to the library record and isn't just stored as text. I'm using the library value I expect for BH-132B; I should check it against the Generic data library before relying on it.